In the test scene setup, clicking a path's icon on the map does not open the scouts' report, because the paths shower has no marker to show. The scouting report's rows are also not held inside its report panel. Tests should be able to click a path marker to open the report, and the rows should hide when the panel closes.

Right now this scene setup gives ScoutingManager its arrow prefab and seven path icons, and sizes ScoutingReportUI.enemiesScouted to the number of units. It never gives the PathsShower a pathMarkerPrefab. So no clickable marker ever exists, and the test has to call GUIManager.GUIMain.OpenScoutsReport directly. The PathsShower names each marker PathMarker_N after its path. I'll build a PathMarker prefab with a child Marker that carries an Image and a PathMarkerInteractionHandler, fill it with SceneFiller.FillPrefab, and assign it to the PathsShower added to the scene.

ScoutingReportUI's panel field is named reportPanel, not panel, so the filler's convention does not find it. Registering "ScoutingReportUI.reportPanel" in SceneFiller.Panels puts its rows inside the panel, which then starts closed. That probably needs the filler to honour Panels wherever it looks up a component's panel, so that still needs a look. The units test should open the report with a player click on a marker and check that reportPanel becomes active with the scouted rows visible.